In the mail window's report list, selecting reports misbehaves in two ways. A report whose id is too large for an int makes the select click fail, because the id is parsed as an int and only then widened to long. And when the selected reports are processed, the unread check and the update-time comparison look at whichever brief sits at the same position as the selection, not the brief for that report. The wanted outcome: large ids select correctly, and each selected report is checked against its own brief.

In action_report_item_select_click_under the report id comes from the name of the button's great-great-grandparent. It is parsed with int.Parse and stored in a long, so any id above int range throws even though ids are longs everywhere else, including m_has_select_report_list. Parsing straight with long.Parse fixes that and still throws on non-numeric names, which keeps today's failure mode for bad input. In the later loop over m_has_select_report_list, the code indexes m_report_brief_list[i] with the selection index i. That brief usually belongs to a different report, and the index can even fall outside the brief list if it is shorter. So both the unread check and the dr_list.m_update_time versus m_time comparison are wrong.

I look up the brief whose m_id equals the selected id using FindIndex and reuse that index for both reads. I prefer this to resorting the selection list to mirror the brief list, because selection order comes from clicks and the two lists need not match in length. If no brief matches, FindIndex returns -1, and I skip the unread branch instead of indexing with -1. That means a selected id with no brief triggers no second-list refresh, which seems right. Tests should cover a button name with an id past int range, a selection order that differs from brief order (a refresh should follow only that brief's own unread count and time), and a selected id with no brief.